Moving a node in the tree to a new parent breaks in two cases. If the node sits at the top level, so its parent is the tree itself rather than another item, the move fails. If the new parent is collapsed but has already loaded its children, the moved node never shows up under it. The move should work from any level and always leave the node visible under its new parent.

After `SetTreeParent` succeeds, the callback casts `current.Parent` to `TreeViewItem` to remove the node. A root-level node's parent is the tree control, so that cast throws. Both the tree and `TreeViewItem` are `ItemsControl`, so casting to that covers both cases and keeps the same `Items.Remove` call. Then the node is added to `newParentItem` only when the parent is expanded; otherwise the code just sets `IsExpanded = true` and counts on the lazy load to fetch children from the server. That only works while the parent still holds its placeholder child. If the parent was expanded once and then collapsed, its children are already loaded, so expanding it again probably loads nothing and the moved node is lost.

I'll add the node directly when the parent is expanded or when its items are anything other than a single `TreeViewItem` whose `Tag` is null, which is the placeholder. Expanding alone stays reserved for the placeholder case, so nothing gets listed twice. The `Items[0]` cast assumes every child is a `TreeViewItem`, which probably holds here. Tests should cover moving a root-level node, moving into an expanded-then-collapsed parent, and moving into a never-expanded parent, checking each shows the node exactly once.